When text follows a bent line, the character that lands on the corner should lean halfway between the two legs, not take the angle of either one. This keeps lettering along polylines looking smooth. The behaviour is not yet pinned by a test, so a regression could go unnoticed.

The angle comes from EvvoDex.Pstyle.Common.MathLib.CalcPositionOnPolyLine. It takes three points, a fraction along the path and what is probably the character size. It returns the angle and writes the placement point through a ref argument. The case that matters is a character sitting exactly on the middle point. I pick legs where naive averaging fails. The first leg runs from (0,10) to (10,0), which is 315 degrees with y pointing down, 45 degrees upward. The second leg is horizontal, 0 or 360. A plain mean of 315 and 0 gives 157.5, which points the character backwards. The right answer is 337.5, 22.5 degrees upward, so the wrap-around has to be handled.

I add a unit test next to the other model tests. It gives the fraction as the first leg's length, sqrt(200), over the total length, sqrt(200)+10, so the position falls exactly on the corner. It asserts the angle is 337.5 and the placed X is 10, both to six digits. If the current code averages naively, this test should expose it, and I should check that before deciding whether MathLib needs a fix.